The X-Pact advanced request interface does not keep its request settings. Enable, timeout, ignoring signals on dead CPUs, CPU reconnect detection, async mode, multicast address and multicast port can be set on the interface's page, but they are not written with the interface when the configuration is saved. After a reload they are gone. These settings should be saved with the interface and read back on load, the same way the HPCi request interface's settings are. Users can then rely on the configuration they set up.

The interface class iocblo holds its request settings in iocbv, a CXPAdvRequestSettings, and gets nothing else beyond the iocarg base. The factory in iocarg does not yet create an iocblo for PcInterfaceType.XPAdvRequest, so that type still falls through to a plain iocarg. That is the other half of the fix, alongside wiring the iomto page into iommd. Even once the factory returns an iocblo, nothing writes iocbv into the interface's XML element, so every setting falls back to its default on reload.

I'll override the SaveSettings/LoadSettings hooks that iocarg.Save calls and store each setting as an attribute on the interface's own element, not in a separate file or child element. Booleans become "1"/"0". The timeout, port and multicast address use their ToString form. On load, a flag is true only when its attribute equals "1", so a missing attribute reads as false. The numeric and address values are parsed with TryParse and left at their defaults when absent or unparsable. That way an older configuration without these attributes still loads cleanly.

Beside the factory and iommd changes, iomto needs its address book calls (the iomttCalls extensions), and iocbly needs a default project with one empty location so the page can show a path before any toc.ini exists. A test should round-trip every setting through save and load, including a non-default multicast address and port. It should also confirm that an element with none of these attributes loads without error and leaves the timeout, multicast address and port at their defaults while the flags read as false.